Assignments are built by passing the target and the value as two bare strings, so it is easy to mix them up. The comment at this list-upgrade site even states the direction backwards. Each assignment should say plainly which text is the variable and which is the value, with no change in behaviour.

Today this upgrade code splices an assign node after the caller by relinking the outgoing link's TargetNode. It then calls the three-argument Assignment constructor with value.GetText() first and item.NameForScope + "." + referenceGenericOutputParameter.NameForScope second. So the source list expression is the variable and the caller's output, such as "ListFilter1.List", is the value. The comment claims the opposite, which shows how confusing the positional form is. I will create the Assignment with only its parent node, then set the variable and the value explicitly, and rewrite the comment so it matches what the code does.

The same pattern needs replacing in the query-to-aggregate upgrade (aux parameters and MaxRecords) and in the IntelliWarp create-or-update Id assignment. Whether the three-argument constructor can then be removed still needs a look. A test should pin down that after the upgrade the new assign holds one assignment whose variable equals the original list expression text and whose value equals "<caller>.<output>".